Several test files each set up the same quiet game scene their own way: SampleScene loaded, the wave spawner switched off, the starting enemies cleared. Each also has its own way to find the player and to drop an enemy prefab at a position. The copies have already drifted. Some take a seed or saved preferences and some don't, and one always freezes a placed chaser while another only does when asked. I want one shared way to do this setup across all the game-scene tests, so they behave the same and a fix lands everywhere at once.

Right now the effects tests carry their own `EffectsScene` helper. Its `Quiet()` builds `new Game("SampleScene")`, plays one frame, disables the `WaveSpawner`, destroys every `EnemyHealth` in the scene and plays one more frame. `Player()` is a method that looks the player up by tag. `Place(name, at)` instantiates the named enemy prefab and always disables `EnemySimpleChase` if the prefab has one. Meanwhile another test file already has an `Arena` class doing nearly the same thing. The differences are that its `Quiet` takes a seed, `Player` is a property, and `Place` only freezes the chaser when `still` is true. Other suites have their own `QuietArena`/`Player`/`Place` helpers or go through `Run.QuietArena()` and `Run.Player()`. Four copies of one setup is the real problem.

I'll move `Arena` into its own file so that it isn't tied to one test class. I'll widen `Quiet` to take an optional prefs JSON before the seed, because the input-binding test needs to start the scene with saved bindings. With that, `Arena` covers every existing variant, and the private copies go. In this file that means dropping `Quiet`, `Player` and `Place` from `EffectsScene`. It keeps only the screen-reading helpers like `Line` and `Order`, which are specific to these tests and stay put.

I'm keeping the `still` flag rather than going back to always freezing the chaser. Some arena tests clearly want placed enemies to act on their own. The caller should say which one it wants instead of the helper silently deciding. So every `Place` call in the effects tests must pass `still: true` to keep today's behaviour. The slash and dodge tests relied on a chaser that stays put. For a turret or the shadow duelist, `still` only matters if they carry an `EnemySimpleChase`. Either way, passing it keeps the calls uniform and matches what the old helper did.

One subtle difference is the seed. The old `EffectsScene.Quiet()` didn't pass one, while `Arena.Quiet` defaults to seed 1. Whether that changes anything depends on what `Game` does with no seed. If it already defaults to 1, nothing moves. If not, tests sensitive to randomness, like the shadow duelist loop waiting for a special, could shift timing. I need to check `Game`'s constructor and rerun those tests. Also, `Player` turns from a method into a property, so every `EffectsScene.Player()` becomes `Arena.Player`. The `GetComponent` chains hanging off it just follow along.

Beyond this file, the other suites need the same edits. Their local `QuietArena()` and `Player()` become `Arena.Quiet()` and `Arena.Player`, and `Run.QuietArena()`/`Run.Player()` callers switch too. Their `Place` calls need `still: true` wherever they previously froze the chaser. The binding test passes its prefs through the new first parameter. Once nothing references them, the old helpers in those files can be deleted, probably including the ones on `Run`, though I'll confirm nothing else uses them. The new file needs the `TopDown.Enemies` and `TopDown.Spawning` usings for `EnemyHealth`, `EnemySimpleChase` and `WaveSpawner`.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check. The lantern sorting and god-ray tests still set the player's position through the shared player lookup. The slash and dodge tests still find their chaser where they placed it. If any effects test starts failing, the first suspects are a forgotten `still: true` or the seed change.